The data-entry forms keep their working state (the insert/modify mode, the accounted flag, the saved flag, the current person number) in static fields. Every open window of a form therefore shares that state. Opening a second copy, or reopening after closing, can carry over or overwrite the first window's mode and person. Each window should keep its own state, so that saving in one window never changes how another one saves.

In this file's save handler, `type` picks between two paths. If it is true, a new record is added, but only when `IsHaveDataById` finds no existing record with that number. Otherwise the record is updated. After the first successful insert, the handler sets `isSave` to true and `type` to false, disables `S_InsuranceNumber`, changes the menu text to "保存修改信息" and shows the print item. The update path also sets `isSave`. `isAccount` decides whether `IsNumeration` gets "是". Here these flags are written as `this.type`, `this.isAccount` and `this.isSave`. I am moving the forms' fields from static to per-instance across the project, and in the other forms the same fields are referenced as `this.personNumber`. I will write them without the qualifier here, and the meaning stays the same.

Where this form declares these fields still needs a look. I also have to check that nothing named `type`, `isAccount` or `isSave` is declared locally in this method. Dropping `this.` would then quietly bind to the local instead of the field. A test should open two windows of the form. An insert in one must not switch the other into update mode. A second save in the same window must take the update path.